Several tests build a point of interest by hand: a GameObject with a WorldSpaceUIText label, then a POI, sometimes on a prefab. Each copy must track how the real prefab is put together. Tests should build a POI through one shared way that matches the prefab, in the scene or as a prefab.

In this test I create a "Pirates" GameObject, add a SOLRETOR.UI.WorldSpaceUIText, add the POI and then add a PlayMakerFSM to the same object. The same three-step recipe shows up in other tests. The derelict tests build it in the scene and also on a Player.NewPrefab object. NewShop in the base class repeats it too. If the POI prefab ever gains another component, every copy has to be found and fixed. So I'll put a single static NewPOI helper in the base test class. It takes a name and a prefab flag, with the scene as the default, and returns the POI. NewShop can then build on it.

Here the PlayMakerFSM still has to sit on the POI's own GameObject, so I'll add it via poi.gameObject, and the FSM setup stays as it is. The test's behaviour shouldn't change. The object keeps its name and its label, and the POI stays in the scene, not a prefab, so the existing assertions still describe the same setup.